The business services are full of magic numbers. Configuration lookups pass a literal 1 to mean the root workgroup, and participant listing passes a bare 3 as its sort order. Nobody can tell what these values mean without digging, and they are easy to get wrong. There are also small bits of noise, such as temporaries that exist only to be returned. The wanted outcome is code that reads by meaning, with no change to behaviour.

In the review service, the recycle-purge lookup calls GetConfiguration with ObjectType.WORKGROUP and the literal 1. The participant listing sets listParticipantParams.SortBy = 3. The 1 is the root workgroup, where system-wide settings such as CONFIG_RECYCLE_PURGE_DAYS, EditAllUsers, UseEmailAsUserName and EnableFileFormatsForUpload are stored. The 3 sorts by end date. I'll name both: the root workgroup id becomes a constant on Workgroups, and the sort code becomes SORT_BY_END_DATE on Participants. Both constants must hold exactly the old values, so every query and every sort stays as it is. This is a rename of intent, not a move to some per-caller workgroup. Using the caller's own workgroup id would look tidier but would change which configuration gets read, and these settings are meant to be global. The comment near EnableFileFormatsForUpload already says every caller sees the same list.

The same literal-1 calls sit in the document, user-management and authorization code, so I update them together. That way no stray 1 is left to drift. While I'm in these files I also return expressions directly instead of through single-use locals, and I fix the misspelled "wurkgroups" variable. A test should check that both constants equal the old values, and that purge days and SortBy resolve the same as before. A search for remaining ObjectType.WORKGROUP, 1 calls is still needed.